When no recognition source is enabled, heading classification still returns an Uncertain result tagged as Heuristic for paragraphs that look like headings. The build now uses the current classification and recognition-source vocabulary, so this fallback should produce those values for heading-like paragraphs that have no mapping.

In the fallback at the end of HeadingClassificationService, a paragraph counts as heading-like when its style name looks like a heading or when its text is 1 to 80 characters long and InferPatternLevel finds a level. Such a paragraph is reported as HeadingParagraphClassification.Uncertain at level 0 with HeadingRecognitionSource.Heuristic. The enum shown for HeadingParagraphClassification already carries UnknownHeadingCandidate as the member for "looks like a heading but not mapped". The neighbouring files are being moved to the renamed vocabulary too (NotLocated, Accepted/Rejected, Tip/Serious), so Uncertain and Heuristic are probably stale names. I still need to check whether they exist at all. FormattingHint is the source that fits, since the evidence is style or numbering formatting and not a configured rule.

I keep the level at 0 and the reason text the same. Body paragraphs stay Body with source None. Other code may still compare against Uncertain, such as the audit services or the self-checks, and I need to search for it and update it. A test should show that a short numbered line with no enabled sources gives UnknownHeadingCandidate, FormattingHint and level 0. It should also show that an 81-character numbered line with a style name that does not look like a heading gives Body.